When old tariff entries are imported, an entry marked only as net metering (without the demand flag) comes through as a demand tariff instead of a net metering tariff. Net metering entries should import as net metering tariffs whether or not the demand flag is also set.

The import code round-trips each loaded base Tariff through JSON to get the concrete subtype that Import switches on, and it picks that subtype from IsDemandTariff and IsNetMetering. Right now, neither flag gives a ProductionTariff, and the NetMeteringTariff branch only matches when both flags are set. Anything else falls through to what is probably a DemandTariff path, as the comment ("exactly one flag gives a DemandTariff") says. So a net-metering-only entry gets deserialized as a DemandTariff and tagged with the wrong DbEntryType. The cause is that the net metering test requires the demand flag as well.

I'll relax that condition so it checks only IsNetMetering. Because it sits after the neither-flag check, it catches both net-metering-only and both-flags entries, and the fallthrough is left with demand-only entries. That is simpler than adding a separate branch for the net-metering-only case, and it keeps the both-flags behaviour unchanged. The explanatory comment needs rewording to match. A test should cover all four flag combinations and check the resulting subtype and DbEntryType for each, especially net metering without demand.